The row-binding code for the SLOW_kasy_chorych list first copies each field value (KOD.K_Kod_ze_slownika and NAZWA.Nazwa) into a throwaway local string, then passes that local to SetTextIfDifferent. The same pattern recurs across the other dictionary forms, each with its own naming style. This adds noise to already repetitive binding code. The binding should read directly from the table field, and the behaviour must not change.

Today, in the visible-row branch, the code does the same thing for each editor. It sets ReadOnly from parentTask.executionControl.IsSelectMode. It then declares a string such as EdittableSLOW_kasy_chorych_KOD_K_Kod_ze_slownikaText from Table.tableSLOW_kasy_chorych.KOD.K_Kod_ze_slownika and hands it to SetTextIfDifferent. The local is used exactly once and does nothing else. Each field is read once, right before the call, either way.

I'll pass the field expression straight to SetTextIfDifferent. That keeps one statement per binding, matching the ReadOnly line above it. I could instead rename the locals to one shared convention across all the forms (temp1, tempEditExpr, val and so on). That keeps the clutter and still leaves a variable with no purpose. The sibling forms for zawody, wyksztalcenie, system_wynagr and skladniki_plac get the same treatment, keeping explicit (string) casts where they already exist. Some bindings elsewhere, such as susr11, still use a local, and they probably need a look for consistency.

One thing to confirm: if a field's type converts to string only implicitly, passing it directly still has to resolve to the same SetTextIfDifferent overload. A test should check that each editor's text equals its field value after the row is bound, and that ReadOnly still follows select mode.